The new-player test clicks the lords' carousel arrow a fixed number of times and then expects Cao Cao as the chosen hero. The carousel starts on a random lord, so the result depends on the starting position and the test is flaky. The test harness has to be able to read what the host prints partway through a run and then decide which commands to type next. That way the test can always turn the carousel to the same lord and check for him.

Right now RunHost writes all the commands to the host's standard input at once, closes it, and reads the output with ReadToEnd. A test has to decide everything before the run starts. It can never see the carousel's starting lord (the "talkLabel: chooseRole" line that "show" prints) before it picks how many rightBTN clicks to send. I'll add two optional parameters. The first is `until`, a text to wait for. The second is `then`, a function that builds more commands from the line holding that text. After writing the first commands I flush stdin so the host gets the "show" that produces the line, though StandardInput already flushes after each write on its own. Then I read line by line into a StringBuilder until a line contains `until`. I write what `then` returns, with tabs stripped the same way as the first commands, and only after that close stdin and append the rest of the output. Callers that don't pass `until` behave as before. If `until` never appears, ReadLine eventually returns null and line.Contains would throw. That is an acceptable failure for a test, though the message won't be clear.

The new-player test then uses this. It reads the digit at the end of the chooseRole line, clicks (n+1)%3 times to reach the second lord, and asserts "talkLabel: chooseRole2" and the hero name Liu Bei. With the click count computed from the starting lord, the test should pass whichever lord the carousel starts on.